Two PDF structure checks misbehave. A Rendition action that only stops playback (operation 1, naming its screen annotation) is not recognised as a rendition action when its kind is guessed. Line annotations are also treated as needing a leader-line length, and a negative leader length or a zero caption offset is flagged as invalid. The spec allows all of these, so the checker should accept them.

The auto-guess in ElementFactories.AutoguessFactory probably only picks RenditionActionElement when it sees a rendition (R) or script (JS) entry. A stop action carries neither, only /Type, /S, /OP and /AN, so it falls through to some other element or a generic one. On the line side, LineAnnotationElement.GetRequiredEntries probably lists LL as required. LL is optional and only meaningful with leader lines, so it should not be required. Its validation probably demands a positive LL and a non-zero CO. A negative LL is legal because it puts the leader lines below the line, and [0 0] or [0 -2] caption offsets are legal too. I would loosen the guess so that /S /Rendition alone is enough, which matches the Type/Action and S key the spec defines. That is better than adding a special case for OP values. For the line, I would drop LL from the required list and relax the range checks.

The tests should pin down three things. A bare stop action must guess as RenditionActionElement. The required list for a line must not contain "LL". Validating a line with LL -5 and CO [0 -2] must produce no report starting with "LL:" or "CO:". Other checks, such as whether Rect matches L, can still report if they need to.